Printed reports go wrong in two ways. When the analysis warnings run past one page, each continued page repeats a warning section that was already fully printed, when it should carry on with only the unfinished error months. Also, every chart image drawn into the report is left undisposed on every print, wasting graphics resources.

The analysis print code walks each curve's points from `_currentWarning`. When the page fills up, it returns true so that another page follows. When a curve's list finishes normally, `_currentWarning` stays where it was. The next page then re-enters the loop and probably prints that finished list again, with its header and rule, before reaching the error months that actually overflowed. The fix is to set `_currentWarning` to `ci.Points.Count` once a list completes, so a continued page finds nothing left in it and skips it. I still need to check how the index is reset for the next curve, so that the change does not cut off a list that has not started.

The chart printing calls `GraphPane.GetImage()` inline and never frees the bitmap. I'll wrap each chart image in a `using`. The same pattern appears for the expense and debt ratio charts elsewhere and needs the same treatment. For a test, I'll build finances that produce both error and warning months, preview the report, and assert there are more than three pages. Each continued page should show exactly one SteelBlue rule, meaning one section.